The `ToCameraSettings` extension on `FluoChannelModel` names its receiver parameter `fluoConfigModel`, which does not match the type it extends. That makes the code misleading to read. The parameter name should describe a fluo channel model so the mapping to `CameraSettings` reads clearly.

`ToCameraSettings` in `FluoChannelModelExtensions` takes `this FluoChannelModel fluoConfigModel` plus a `DeviceMetadata`. It builds a `CameraSettings` from the model's CameraMode, ImageSize, Exposure, Gain, Brightness, FocusOffset and LedChannel, and always passes `forceReconfigure: false`. The name `fluoConfigModel` suggests some config type rather than a channel model. That is probably a leftover from an earlier name and is confusing next to the extension class name. I'm renaming the parameter to `fluoChannelModel` and updating each member access in the argument list to match.

This is a pure rename with no behavioural change. The same properties map to the same named arguments, and the comment about Gamma and UseInExperiment not being passed on stays accurate. Because the parameter is the extension receiver, callers use it through dot syntax. A caller that passes it by name in a direct static call would break, so that is worth a quick search. No new test is needed, but existing tests of the mapping should still pass.